Several checkbox tests in the Hogugi payroll code wrap the control in an explicit cast to CheckBox before reading Checked. The fields are presumably already CheckBox-typed, so these casts are redundant clutter that hides intent and trips analyzer warnings. The goal is to read the checkboxes directly and keep behaviour identical: the same flags and ceilings copied only when ticked, the same attendance reload.

Three checks read Checked through an explicit cast. They are ckUpdateOldDataImportKarkard, which decides whether existing attendance for the person and date is loaded into the item before columns are applied. The others are ckAfzaieshHogugUpdateParchamha, which gates copying IsTaminEgtemaei, IsBime and the other flags from _pyHokmAfzaieshHogug, and ckAfzaieshHogugUpdateSaghfKasrBedehi, which gates copying MablagSaghfKasrBedehiHesabdariPersonel. Since Checked is accessed on the field itself, the declared type is probably already CheckBox, so the cast adds nothing. I still need to confirm each field's declaration in the designer file. If one were declared as Control, dropping the cast would not compile. I am not changing any behaviour, only how the property is reached.

The same cleanup is happening elsewhere. Other files drop casts the compiler already infers, such as the object cast in a string ternary and the Form cast in a conditional. That is why I am removing the casts rather than adding pattern matching or null checks, which would suggest the type is in doubt. Nothing new needs a test. Existing behaviour is that flags and the debt ceiling keep their loaded values when the boxes are unticked and are replaced when ticked. A build plus a quick check of both states covers it.